The ClassificationCategory enum accepts several spellings for some ratings, but not the short codes NC, MA and EX. Code that uses those codes (NC for not classified, MA for MA15+, EX for the top parental level, R18+) cannot name a member directly. Add these codes as aliases of the existing ratings.

ClassificationCategory already aliases several members by value. UNKNOWN and Missing equal Unknown, General equals G, and Code15 equals MA15_PLUS. The doc comment says NONE is content that is not classified (NC), but there is no NC member. There are no MA or EX members either, so callers using the short codes have nothing to name. I'll add NC = NONE, MA = MA15_PLUS and EX = R18_PLUS, following the existing alias pattern. New numeric values would be wrong, because the enum is ordered so that ratings and parental levels compare with < and >. Reusing the existing values keeps that ordering intact. I'll also extend the summary so it documents the new codes.

Because the aliases share values, Enum.ToString and parsing may return either name for a given value. Any code that formats or round-trips names, and any switch over these members, probably needs a look. Duplicate case labels would fail to compile. Tests should check that each alias equals its target value and that EX still sorts above AV.